The services settings test that taps the "open link" button checks the opened URL against a hard-coded Play Store address. This duplicates the game's own download link, so if that link changes the test breaks or quietly drifts. The test should compare against the value the game actually uses, while still confirming the link points to a Play Store app page.

Right now, after `GameHost.Tap("buttonOpenLink")` and waiting until `EngineLoop.OpenedUrls` is non-empty, the test asserts equality with a literal Play Store URL for one specific package id. That literal is a second copy of whatever the button opens. If the shipped download link is updated, the test fails for a reason unrelated to behaviour, or someone edits only one of the two copies. I'll compare `OpenedUrls` with `PlatformConstants.DownloadDA`, which is probably the constant the button's handler reads. I still need to confirm that, but it is the single source of truth for the link.

Equality against the constant on its own would also pass if the constant held something invalid, such as an empty string or a wrong host. So I'll keep a weaker structural check: the first opened URL must start with the Play Store app-details prefix. That pins the kind of link without hard-coding the package id. The equality check against a one-element array still makes sure exactly one URL was opened. Nothing else in the test needs to change.